In the meeting room, the interaction menu's private talk button cannot be used with the laser pointer. Today the only way to trigger it is to call its press handler directly. A user who opens the menu on another avatar should be able to point at the private talk button, have the menu stay open while pointing at it, and pull the trigger to send a private talk invitation.

At the moment the avatar pointing test finds the private talk button and calls OnPressDown(Hand.RIGHT, null) on it directly. That skips the part that matters most for users: whether the laser reaches the button, whether hovering it keeps the menu from closing, and whether a trigger pull gets through to it. The scene setup has to give the button a real hit target. That means a box collider on the UI layer, set as its btnCollider so it turns off while the button is disabled, placed a little in front of the menu so the ray hits it before the menu. It also needs hover events that both highlight the button and call the menu's button hover handlers so the menu stays open. Its trigger press should go to OnPressDown for the hand that pressed.

The test then has to act the way a user does. I aim the hand along the button's forward axis and move it so the laser pointer's origin sits one unit behind the button. After letting frames run, I assert the menu is still active, so a hover that wrongly closes the menu fails here. Then I press and release mouse button 0 as the trigger, with a couple of frames between, and expect exactly one PrivateTalkMenuController waiting for a response.